The generated planet sphere has a seam. Each ring of vertices repeats its first vertex at the end, so the 0° and 360° meridian is two separate columns of vertices that sit in the same place but are not connected. Anything that works per vertex, such as smoothed normals, terrain or the collider built from the mesh, can therefore split or show a line along that meridian. The sphere should be one closed surface with no duplicated seam vertices. Its radius, orientation and outward-facing triangles should stay the same.

Right now the builder allocates (rings + 1) * (segments + 1) vertices. For each ring r and segment s it rotates Vector3.up * builtRadius by Euler(0, s·360/segments, r·180/rings). Because s runs up to and including segments, the last vertex of every ring lands exactly on the first. The triangle loop then joins a, b, a+1 and a+1, b, b+1 using a stride of segments + 1, so the two copies of the seam are never shared. I want each ring to hold only segments vertices and to close on itself. The vertex index then carries both ring and segment: i / segments is the ring and i % segments is the segment. The neighbour around the ring wraps as i - i % segments + (i + 1) % segments. The next ring down is simply + segments. I'm not adding a UV seam, because the mesh only gets vertices and triangles. Closing the ring has no texture mapping to break.

I'm keeping the winding order (a, b, a1, then a1, b, b1), so normals still face out. The poles keep their behaviour: all of a pole ring's vertices coincide, so one triangle of each quad has zero area, and that is acceptable. The triangle count stays rings * segments * 6 indices. The loop runs i < rings * segments, so b1 reaches at most the last ring and stays in range. A test should check the vertex count, that every index is in bounds, that no two vertices in the same non-pole ring coincide, and that the largest vertex magnitude still equals the radius.